The test `Browser` helper cannot tell which file name a server assigns to a downloaded response. Tests of export or download endpoints need to check the attachment name the server sends in the Content-Disposition header, and today that information is discarded after each request.

After each request, `Browser` records the status, the raw body, the media type from the Content-Type header and a UTF-8 decoding of the body into `Html`. It never looks at Content-Disposition, so a test that triggers a file download can inspect the bytes but not the name the server attached to them. I'll add a public `FileName` field next to `Url`, `Html` and `ContentType` and fill it in the same place `ContentType` is set, so it always reflects the most recent response.

I'll use `response.Content.Headers.ContentDisposition?.FileName` with null-conditional access, which leaves `FileName` null when the header is missing, as on ordinary HTML pages. The parsed value can keep its surrounding double quotes, so I'll trim them. Servers that send only the `filename*` form probably end up null here, which is worth a later look. A test should check that a download response yields the unquoted name and that a normal page leaves `FileName` null.